Calls to the music manager are written inconsistently. In BlockerMgr's event coroutines (speed up, speed down, birds) and in GameMgr, sounds are reached through the generic form SingletonMono<MusicMgr>.Instance, while UI, game state and events use the plain Instance style. The music and particle calls should use that same plain style so the code reads the same everywhere and is easier to scan and maintain. Behaviour must not change.

In BlockerMgr, three coroutines each show two panels, then play a cue through SingletonMono<MusicMgr>.Instance.PlaySound ("speedUp", "speedDown" or "fly"). They wait four seconds, hide a panel and change GameMgr's state. Everything else in these methods goes through UIMgr.Instance and GameMgr.Instance directly. The generic spelling reaches the same singleton, but it is noisy and stands out from the rest of the code. I'll switch each sound call to MusicMgr.Instance and keep the sound names and the order of the surrounding calls exactly as they are.

This only works if MusicMgr exposes a static Instance that resolves to the same object. That is the case if it derives from SingletonMono<MusicMgr>, as GameMgr derives from SingletonMono<GameMgr>. I still need to confirm how MusicMgr, and ParticleMgr for the GameMgr calls, are declared. GameMgr has the same generic form in its background music, volume, stop and death-sound calls, plus one particle call, so those change with this one to keep things consistent. There is no logic to test. A build check plus a play-through that triggers each event and confirms its sound still plays is enough.